The TPM flash step reports two failure results, a missing TPMConfig.exe and one not signed by HP, using its own private numeric values. It should use the shared TPM status codes instead. Then callers and logs that interpret results through the shared status enumeration see values that stay in step with it, and nobody has to keep two copies of the same codes in sync.

When the flash tool cannot be located, or `ValidateSignature.CheckIfSignedByHP` rejects it, the method sets `iRet` from two private constants, `MISSING_TPM_CONFIG` (-104) and `UNSIGNED_TPM_CONFIG` (-105). A comment points at `enTPM_STATUS_CODE` as the source of truth, but the numbers are copied by hand, so a renumbering in the enumeration would silently diverge. I'll drop the constants and cast the matching members of `enTPM_STATUS_CODE`, brought in by importing `com.hp.siam.tpm`. The `com.hp.dfm` using is redundant inside the `com.hp.dfm.tpmwmi` namespace, so it goes too.

I'm assuming the enumeration has members for the missing and unsigned cases, probably `TPM_STATUS_MISSING_TPM_CONFIG` and `TPM_STATUS_UNSIGNED_TPM_CONFIG`, and that their values are -104 and -105. Both assumptions need checking, since callers compare against these numbers. I'm casting to int rather than changing the return type, because the method still returns the flash tool's raw exit code on the success path. A test should force each failure branch, a missing tool and an unsigned tool, and check that the returned value equals the corresponding enumeration member.